When a user clicks the button to load the chart and the from/to date boxes are empty or not in day/month/year form, the page goes on to load and chart data anyway. It should instead tell the user to enter both dates as dd/MM/yyyy and stop, so bad input never reaches the chart load.

Right now btnLoadChart_Click clears dt_data and dt_show and calls GetRecords with the session's d_code and t_code without ever checking txtFrom and txtTo. What happens to the date text after that needs a look, but nothing in the handler rejects a blank or badly formatted value up front. I want a guard at the very top that parses both boxes with DateTime.TryParseExact against exactly "dd/MM/yyyy". I choose that over a plain Parse because an exact pattern removes day/month ambiguity, and I pair it with DateTimeStyles.None, which needs System.Globalization imported. If either parse fails, I register a startup alert asking for both dates as dd/MM/yyyy and return before the data tables are touched.

There are edge cases. Because the pattern needs two-digit day and month and a four-digit year, input like "1/2/2024" is rejected. Leading or trailing spaces also fail, since the style is None. I am not checking that from comes before to, so that stays as it is. Tests should cover valid dates loading the chart, an empty box, and a wrong format such as yyyy-MM-dd triggering the alert with no data loaded.